In the PDF export loop, the list of template elements sorted by page is held in a variable named `barur`. That name says nothing about what the list holds, which makes this export code hard to read and maintain. Give it a descriptive name. The export behaviour must stay exactly as it is.

The export code takes `chosenVorlageJson.ListeElements` and orders it with `OrderBy(x => x.Page)`, which keeps file order for elements on the same page, as the comment above it notes. It stores the result in `barur`, and the inner `foreach` over each `UserData` in `listToExport` iterates over it. The name is unclear and hides the one fact that matters: the elements are grouped by page in a stable order. I'll rename it to `elementsByPage`. That describes its content without suggesting a different sort, whereas a name like `sortedElements` would leave the sort key unstated. The same kind of cleanup is happening elsewhere, for example `asd`→`problem` and `oj`→`rowObject`.

Only the declaration and the `foreach` use it, so those two references change. I'll search the method for any other use. Other opaque names nearby, such as `pageer` and `canvasse`, can stay for now to keep this change narrow. Because this is a pure rename, nothing new needs testing. An existing export run should produce identical PDFs, with the same element drawing order and the same order in which totals are used.